The per-class metaclass helpers in the VCL graphics code have meaningless two- or three-letter names. TGraphic's metaclass is `gm` and its singleton field is `afr`, and the same pattern appears across other VCL units. Anyone who reads a stack trace, writes reflection-based code or calls the static ClassName/InheritsFrom helpers cannot tell which class a metaclass belongs to. The metaclass types and their shared singleton need descriptive, predictable names that follow one convention across the library. Behaviour, including lazy initialization and instance creation, must stay exactly as it is.

Inside TGraphic there is a nested metaclass `gm` deriving from TMetaClass, with a static field `afr`. Its static constructor assigns `afr = new gm()` and then forces TGraphic's class constructor through RuntimeHelpers.RunClassConstructor. Its instance constructor records TGraphic's TypeHandle in FInstanceTypeHandle. A factory method calls Activator.CreateInstance on TGraphic. The class-level helpers on TGraphic (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a `gm Self` and forward to TObjectHelper. The logic is fine. The trouble is that `gm` and `afr` say nothing about what they are, and sibling classes use the same opaque scheme (`po`/`aol`, `ly`/`akz`, `pn`/`aok`).

I want a mechanical rule that every unit can follow. The metaclass is named "Meta" plus the owning class name, so here it becomes MetaTGraphic, and the singleton is always called Instance. A per-class field name would repeat the outer type for no gain, while a uniform `Instance` lets callers reach any metaclass the same way. I keep the existing shape, with static-constructor assignment here and field initializers where other units already use them. That way initialization order, including the RunClassConstructor call, does not move.

The rename has to reach every signature that mentions the old type. In this file that means the seven static helpers' `Self` parameter types plus both constructors. The same treatment goes to TLVInstances, TIconOptions and TIntPtrToWndProc, and probably more units. Anything referencing `gm.afr` or `TGraphic.gm` elsewhere, including code that passes the metaclass into these helpers, still needs to be found and updated. It may also be worth checking whether anything resolves these nested types by string name through reflection.

A test should confirm that MetaTGraphic.Instance is non-null after first touch and that ClassName on it still reports TGraphic's name. It should also confirm that InheritsFrom against TObject's metaclass stays true and that the factory still produces a TGraphic.